There is no simple way today to show a form fragment in its own activity and get its result back under a request code, as wizards and forms already can. Settings are also awkward: when an object, or the model itself, has several settings panels, the user should be able to pick one from a menu and have it open as an OK/Cancel form. With only one panel, it should open directly. Callers need both as one-line calls.

This static helper class already launches a wizard through FormWizardActivity.ShowWizard and forms through ShowForm, each with a request code. A form hosted by an AndroidX fragment (FormFragmentBase, which now drives FormPanelImpl through its own FormCreate) has no such entry point. I'll copy the wizard pattern: put the fragment into a static field on FormFragmentActivity, then start that activity for a result with nRequestCode. A static hand-off is crude, but passing a live fragment object through an Intent isn't practical, and it matches how the wizard path probably works. The fShowAsDialog parameter is in the signature for the tablet case. This method doesn't act on it, so whether the activity can present the fragment as a dialog still needs a look.

For settings, I'll build on ShowForm instead of adding another activity. A single panel skips the menu and opens straight away, titled with its FormTitle, or with sCaption when that is null. With several panels, a BotMenu gets an optional header from sCaption and one item per panel. Each item's click handler opens that panel in FormMode.OkCancel with the same object and request code. Because the loop variable is captured in a lambda, I need to check that each item opens its own panel. Tests should cover that, the single-panel shortcut with a null FormTitle, and a null sCaption, which should give a menu with no header.